When the truck breaks a stone, a rotating object or a roof piece, the explosion shows up at whichever object with that tag the scene finds first, not at the piece that was actually hit. With several pieces sharing a tag, explosions land in the wrong place. Each explosion should appear at the piece that was hit.

Today the Vehicle2D collision handlers for "stone", "tagRotateobj" and both "roof" cases spawn the explosion at GameObject.FindGameObjectWithTag(tag).transform.position. That position belongs to whatever tagged object the scene returns first. A comment in the stone branch already admits this need not be the one that was hit. The collider or collision object handed to the handler is the piece that was struck, so I'll use its transform position in all four places. A lookup by name or by nearest object would be fragile, and the handler already has the exact object. Destroy keeps its delay, so the object is still alive when we read its position.

To test this, the scene needs a second piece for each tag: stone2 at 32, rotateobj2 at 47 and roof2 at 71. The test enters stone2 and rotateobj2, then exits and crashes into roof2. It then checks that the Explosion(Clone) x positions are 32, 47, 71 and 71. The old code would have given 30, 45, 70 and 70, so the test fails without the fix.